The setup code copying values from SetIn allocates six new int arrays sized by noBlock, then replaces each one straight away with SetIn's array. It also assigns unit from SetIn.unitE twice. This is wasteful and confusing. The copy should do each assignment once, with the same values as now.

Right now the code allocates six arrays, `wids`, `hghs`, `F`, `d`, `A` and `Des`, each sized `noBlock`. A few lines later it points each field at the matching array on `SetIn` (`Width`, `Height`, `F`, and so on). The fresh arrays are never read. They become garbage at once. `unit = SetIn.unitE` also runs twice, once before the array block and once after `Des`. It's the same value both times, so the second run changes nothing. This matches the cleanup happening in the other classes, where the code does `new` and then an immediate overwrite.

I'll drop the dead allocations and the second `unit` assignment, and keep the direct reference assignments. Copying element by element might look like the "intended" meaning, but the fields alias SetIn's arrays today, and some code may rely on that sharing. So I keep the aliasing and behaviour does not change. One thing I should check is whether anything read `noBlock`-sized arrays before the overwrite. Nothing sits between the two in this code. The check worth making is that results from the same input match before and after.